Callers of the collision-ignore and collider-material extension helpers have to pass every argument, even in the common case. Turning ignoring on, or clearing colliders back to no material, should take just the object (and the other object), so call sites stay short.

Right now IgnoreCollisions2D takes the other GameObject plus a required bool active, and SetMaterialColliders takes a Transform plus a required PhysicsMaterial2D. The usual calls are probably "ignore collisions between these two" and "reset the material", so every call site has to spell out true or null. That is noise, and any new code being written against these helpers would have to repeat it. I'll default active to true and mat to null. That is better than adding separate overloads, because the body of each method stays the same and one signature covers all callers. Existing calls that pass both arguments keep working.

I still need to check that no other IgnoreCollisions2D or SetMaterialColliders overload in the project makes the shorter calls ambiguous. I also need to check that passing a null material actually clears it on each Collider2D from GetComponents. A test should call both helpers without the optional argument. It should then confirm that collisions are ignored, and that the colliders on the object itself end up with no shared material.